When a scan profile has RAC enabled only for the coarse focus map, the fine focus map experiment still receives the camera parameters loaded from the RL template, even though RAC is disabled for the fine map. Each focus map experiment should get template camera parameters only when its own RAC flag is set, so that fine-map settings stay as configured.

In AdaptFluorescenseProfileBySmartSetup I find the camera first. If either focus map experiment uses RAC, I load the template camera parameters once into fallbackCameraParametersForFocusMapExperiments. FocusMapExperiment already gates them on profile.UseRACCoarse. The fine branch, however, passes that variable through unconditionally. So when only UseRACCoarse triggers the load, FocusMapFineExperiment gets the template parameters too. The doc comment even describes this as the intended behaviour, but it is the bug. The loaded value is shared between the two branches, and only the debug log there looks at UseRACFine.

The smallest fix mirrors the coarse branch. The fine branch should pass the fallback only when profile.UseRACFine is true and null otherwise. I also need to rewrite the summary to match. I keep the single shared load instead of loading per experiment, because it avoids reading the template twice. Passing null should be handled by AdaptExperimentBySmartSetup as "no template parameters"; the Scan path probably relies on that already, but I still need to confirm it. Tests should cover coarse-only (fine gets null), fine-only (fine gets the parameters, coarse does not), both flags set, and a missing fine experiment.